A mission whose route points value ends with a blank line, which editing easily leaves behind, breaks while the route is parsed, so the AI truck never gets its route. Trailing blank lines should be ignored. Separately, rewards that have no explicit parameter need sensible defaults when mission completion is the condition.

When the route text is parsed, each line is split into strValues. A blank line is not a route point, so control falls to the branch that checks strValues[0] == "Postpone". The split probably drops empty entries, so a blank line gives an empty array, and that index throws before the route is built. I'll require strValues.Length > 0 before looking at the first token. Blank lines are then skipped like any other non-point line, and a real "Postpone" line still clears havePlaceFirstPoint. The test should build the AI routes mission with "\r\n" added to the truck's RoutePoints value, start it through the menus, and check that the truck still follows its route.

In the reward loop, ParseIntParam and ParseFloatParam fall back to 0 when no parameter is given. For Follow, a minimum of 0 percent accepts any result. For EmergencyLanding, a maximum distance of 0 is probably stricter than intended. When completeMissionAsCondition is set I'll default both to 1 and keep 0 otherwise. Explicit parameters are parsed exactly as before.